The Z→A item sort (ItemZ) currently lists items in the same A→Z name order as the A→Z sort. Only the tie-breaker flips. Users who pick Z→A should see names in descending order. This applies to both item lists that offer the sort.

In both ItemZ cases, the orderby puts descending only on the second key, i.Type in one list and i.Rarity in the other. The primary key, the null-safe name plus " N", keeps its default ascending direction. So ItemZ gives exactly the same name order as ItemN and only reverses the tie-break, which is why Z→A looks broken. The fix is to mark the name key descending as well. I keep the tie-breakers descending too, so the whole ordering mirrors ItemN.

Null names map to "". Under descending order they now sort last instead of first, and I update the comment to say so. The " N" suffix still puts prefix names correctly relative to longer ones in either direction. A test should check that ItemZ on both lists returns names in reverse alphabetical order and puts null-named items at the end. It should also check that ties on a name reverse by Type or Rarity respectively.